The profiler hardcodes its save-related strings in several places: the ".save" extension, the "Tavern Hero" default user name, the "/GarraRen/Tavern" folder and the "game.conf" file name. These should be defined once, in a single place, so they can be changed or reused without hunting through the code.

Right now the save file path getter appends `_savePath`, a slash, `GameConfig.CurrentPlayerName` and the literal ".save". `CreateConfig` seeds `DefaultUserName` with "Tavern Hero". The initialization code builds `_savePath` from the home directory plus "/GarraRen/Tavern" and `_configPath` from that plus "/" and "game.conf". Any change to naming means editing string literals scattered across the class, and other code that needs the extension or folder would probably duplicate them again.

I'll route each literal through a `Settings` class: `SavefileExtension`, `DefaultUserName`, `SaveFolder` and `ConfigName`. The path-building logic stays as it is. `Settings` must hold exactly the current values, including the leading dot on the extension and the leading slash on the folder, or existing saves and configs won't be found. Whether `Settings` exists with these members, and is reachable from this namespace, still needs a look. While I'm here I'll drop the redundant parentheses in the `Directory.Exists` check. A test should pin that the resulting save and config paths are unchanged.